The math helpers in the Dorsalix namespace carry noise that makes them harder to read than they should be. The rotation routines wrap their float angles in explicit double casts before calling Cos and Sin. The time formatter builds a temporary string only to return it, and it casts milliseconds more than it needs to. The inclusive range check names its parameters p, p_2 and p_3, so callers and the doc comment cannot tell which is the value and which are the bounds. I want these cleaned up so the intent is obvious, with the same results as today.

Each of the three rotation helpers (the one returning a new Vector2, the ref in/out overload and the in-place one) calls System.Math.Cos and Sin with an explicit (double) cast on a float angle. That cast is redundant because float widens to double implicitly, so I can drop it and get the same values. The outer (float) cast on the result has to stay, because Math.Cos returns double and cs and sn are floats. I'm not changing the rotation formulas themselves.

In the time formatter, the string s is assigned and then returned right away, so I can return the expression directly. Its fraction term casts ts.Milliseconds to float before dividing by 1000.0f. Since the divisor is already a float literal, the int gets promoted anyway, so the cast and the extra parentheses can go without changing the arithmetic. The ".00" format and the "0" and "00" parts stay the same. The existing comment still describes the behaviour: whole hours are dropped via ts.Minutes, and the decimal separator comes from the culture. I'm deliberately not touching that behaviour in this cleanup.

isInLimits takes p, p_2 and p_3, and its summary has to spell out what they mean. Renaming them to val, min and max makes the signature say it, so I'll update the summary to match. The comparison stays >= min and <= max, still inclusive at both ends. The rename is positional, so callers using positional arguments keep working. Any caller that passes named arguments (p:, p_2:, p_3:) would break, though, so I still need to search the project for those. A test should pin down that val equal to min and val equal to max both return true, that values one outside either bound return false, and that the rotations and the time string give the same results as before.